The receive list and the status bar both misbehave. When one CAN ID arrives as a standard, a remote-request and an extended frame, each row is appended in arrival order rather than placed at its list position. The rows also stop at the event count, so the remote-request period and count never appear. In the status bar, an overrun count too wide for its panel widens the info panel instead of the overrun panel. Both should be fixed and covered by tests.

The receive-list view builds missing rows in UpdateListView by appending them with Items.Add, while the transmit list inserts them at the list position. Those rows end after m_dwEventPeriod and m_dwEventCount. UpdateListViewItem writes only the subitems a row already has, so it never fills the remote-request columns. The existing test, ReceiveListKeepsFrameTypesOfOneIdApart, only checks the count and uses Assert.Contains, so it accepts any order and the missing columns. I rename it to ReceiveListKeepsFrameTypesOfOneIdApartInIdOrder. It will assert the whole row array exactly: standard 123h, remote-request 123h, extended 00000123h, then 200h. Each row carries the RTR period and count, and the remote frame shows an RTR count of 1.

For the status bar, the paint handler measures the sender's text. When the text is too wide, it sets sbPanels[0].Width, whichever panel is painting. Panel 0 is probably SbPanelInfo. The fix is to widen the sender and keep shifting the later panels right. I considered always widening panel 0 and moving the others. That still leaves the overrun text clipped in its own panel, so I rule it out.

In the display-errors test I record SbPanelInfo's width. I then set m_nOverruns to 99999, register an overrun, call DisplayErrors and force SbPanelOverruns to repaint with Refresh. The test asserts that the info panel keeps its width and the overrun panel grows past 100. It runs before the existing 999999 case, so that case still runs afterwards.